The film strip no longer compiles against the reworked navigation and list-loading enums. Its "show preview" action must open the Customize tab, which is where the fine-tune viewer now lives. Its loading-status property must report the current "nothing loaded" value when no asynchronous list is present.

In DopFilmStripViewModel, the loading-status getter returns the inner asynchronous list's LoadingStatus when there is one. Otherwise it falls back to ListLoadingStatus.NotLoaded. ShowPreviewTab gets IApplicationNavigationService through the service locator and selects ApplicationNavigationTab.Workspace. Across the code base the tab enum is being cut down to a small set, including Import, Customize and Process. The fine-tune frame and its zoom and palette logic now hang off Customize. So Workspace no longer fits, and the preview belongs on Customize. The fallback loading value probably becomes None, and NotLoaded is likely gone.

I am keeping the service-locator lookup and changing only the enum member. Routing through MainWindow.MainWin.SelectTab, as some commands do, would add a UI dependency to a view model. Any other users of ListLoadingStatus and the old tab names still need checking. A test should confirm that ShowPreviewTab selects Customize, and that the status is None when no asynchronous list exists.